The box class misnames its own state. The field and accessors that hold a box's boxState are called "static" (m_static, GetStatic, SetStatic), though boxState.Static is only one of its values, so reading SetStatic(boxState.Free) is confusing. The class also keeps two collider fields whose names differ only by case, m_col (the custom MyBoxCollider) and m_Col (a Unity Collider), which is easy to mix up. Names should say what the members hold, and callers should use the clearer state accessors.

Right now the box stores its boxState in m_static and exposes it through GetStatic, which returns it directly, and SetStatic, which forwards to __SetStatic. That method branches on state == boxState.Static, so one word means both "the state slot" and "one particular state". A call like SetStatic(boxState.Free) reads as a contradiction. Next to it, m_col holds the MyBoxCollider added in creation and given SetBox(this), and m_Col is a plain Collider. Telling them apart by one capital letter is a trap when editing the creation or cleanup code.

I'm doing a pure rename with no behavior change. The state member becomes m_state, the accessors become GetState and SetState, and the private worker becomes __SetState. m_col becomes m_boxCollider in its declaration, in the creation code that adds the component and calls SetBox, and in the cleanup that nulls it. I'm leaving m_Col alone, because once the other field is renamed it is no longer ambiguous. I considered keeping GetStatic/SetStatic as forwarding aliases, but they would keep the misleading name alive. The members are public, so every caller has to move anyway. The box spawner that calls SetStatic(boxState.Free) gets updated. Other callers of GetStatic or SetStatic probably exist elsewhere, in collision or merge logic, and I need to search for them before building. Prefabs and scenes are not affected, since these are private fields and plain methods, not serialized data.

No new logic needs testing. The project should compile with no remaining references to the old names. A spawned box should still report boxState.Free and then switch to Static exactly as before, and the MyBoxCollider on the object should still point back to its box.